When the event log cannot be set up, or has been closed, calling WriteEventLog throws a NullReferenceException that none of its handlers catch. The caller's thread can then crash instead of getting a failure result. WriteEventLog should report the problem and return false. Separately, loading the event formatter XML file should not require write access to that file.

WriteEventLog relies on the static eventLog field. The existing comment already says that if the static constructor fails, eventLog is null and WriteEntry raises a NullReferenceException that the surrounding catch blocks miss. The method returns a Boolean for success, so I want it to fail the same way as any other failure. I'll check for null right after FunctionStart, log an error through SysmonEventLogger.Error, and return false. I prefer this to adding a catch for NullReferenceException, because a broad catch would also hide real bugs inside the try block. I'll also update the comment so it covers the log having been closed as well as the constructor failing. A test should null out eventLog and assert that WriteEventLog returns false without throwing.

The formatter loader opens its file with FileMode.Open only, which asks for read/write access by default. That can fail on a read-only config file or one held open by another reader, even though the code only deserializes. Passing FileAccess.Read fixes it. A test could mark the formatter XML read-only and confirm it still loads.